The setup code in UI_Game does leftover work. It loads the credits video clip from Resources onto End_Video at runtime, and it has an empty check for the Maze_12x12 scene that does nothing. The end-screen video setup and scene handling should stay as clear and predictable as possible, so this dead and redundant code should go.

In the block that sets up the end canvas, the code points Canvas_End's worldCamera at CAM_UI. Right after that it looks up End_Video and assigns Resources.Load<VideoClip>("Videos/Credit") to its VideoPlayer. That is an extra runtime Find and a Resources load on top of whatever the scene sets up. The clip is probably meant to be set on the VideoPlayer in the scene itself, so the runtime load is redundant. It also breaks quietly if the resource path changes. Further down, after the selection is cleared, there is an if on SceneManager.GetActiveScene().name == "Maze_12x12" with an empty body. That is pure noise.

I'm removing both pieces and leaving the camera assignment and the countdown logic as they are. Before I do, I still need to confirm that End_Video has the Credit clip assigned in the scene, or the end video will have nothing to play. A quick check is to reach Gameover and make sure the credits video still plays through the UI camera.